Our zip helpers can only hand back a single extracted buffer. Callers that unpack an archive of several files, such as a library bundle with its parts, need every file's name and contents, in the order the archive lists them. Password-protected archives have to work too. An archive that cannot be opened or read should come back as an empty result and be logged, not throw.

The class already has a zip extraction routine that ends by returning a single `data` buffer. That fits a caller wanting one blob, but not one that has to tell the files inside an archive apart. I'm adding a sibling method that opens the file, wraps it in a `ZipFile`, and sets `Password` only when one is given, so that unprotected archives behave as before. It then walks the entries in archive order. I skip entries where `IsFile` is false, so directory entries don't show up as empty buffers. Each entry's stream is copied into a `MemoryStream` with `StreamUtils.Copy` and a 4096-byte buffer, and the entry is kept as a name paired with its bytes.

On any exception I log through `SystemLogger.Exception` and clear the list. A half-read archive must not pass for a complete one, so callers get all entries or none. An empty archive and a broken one both come back empty. Tests should cover entry order, a passworded archive, directories being skipped, a wrong password or corrupt file giving an empty list, and a missing path giving an empty list.